The pathfinding data list code for AI chunks is hard to read and maintain. Locals carry meaningless names such as flag, eFlag1, vector3Byte2 and vector3ByteQueues, so the flood fill, the up/down neighbour probing and the move checks say nothing about their intent. The start node is marked processed through several throwaway aliases, and a few methods keep a temporary only to return it after a try/finally. Please make this code readable, with descriptive names and direct expressions, without changing pathfinding behaviour, node ordering, connection bits or lock handling.

The DataList constructor runs a breadth-first flood fill over a TraversabilityBuffer. It takes a pooled list and a pooled queue, enqueues the start position, marks that cell IsProcessed, then dequeues each position, builds a DataListNode, checks whether the cell above fits the player, and calls TryAddDirections for each in-bounds horizontal direction, shifting the returned connection into slots 0, 2, 6 or 4. Today that reads as vector3ByteQueues, vector3Byte2 and flag, and the start cell is marked by copying bufferMain into eFlagsArray and eFlagsArray1, copying the index into index and num, and writing back a byte-cast OR. It is one operation disguised as six statements.

The need is purely clarity. Nothing about the algorithm is wrong; the names simply hide what each value means. The queue is the set of cells still to process, the dequeued value is the current node, and the flag is whether the node can go up, since it comes from FitsPlayer one cell above. In TryAddDirections the two probed flags are the cell below and the cell above the neighbour, and their positions are the below and above positions. In TryMove and the straight-move check the out parameter is whether TryBlocksPathing reports blocking. In the neighbour connection loop the computed world position is the connection's end. Naming them that way makes the conditions readable at a glance.

For the start cell I'll write a single compound OR of IsProcessed into bufferMain at startPosition.Index. The enum's underlying type is probably byte, so the old cast-to-byte round trip produces the same value; I should confirm the enum is declared with flags semantics so the compound operator behaves as expected. I considered also tidying the repeated connection-shift expressions into a helper, but that would alter structure and risk getting the slot order wrong; I'd rather keep the shifts and their order (0, 2, 6, 4) exactly as they are and change only names.

Two methods hold a result in a local declared before try and return it after finally: the one that converts node 0 to world coordinates, and the neighbour validity check that returns false after queueing AIManager.QueueUpdateNeighbours. Returning directly inside the try is equivalent, because the finally still runs and UnlockReader is still called on every path. In TryMove the explicit int cast around goalNode.y - 1 is redundant, since subtracting an int from the coordinate already yields an int; I'll check the TryBlocksPathing signature takes int so overload resolution doesn't shift.

Edge cases to keep intact: the x and z bounds of 0 and 15 that gate each direction, the canGoUp check reading y + 1 from the current node, the below probe only when the neighbour fits the player and the above probe only when canGoUp, and the IsProcessed guard that prevents re-enqueueing. The order of TryBlocksPathing checks in TryMove, including the early returns when the query fails, must stay the same. No other file should need to change since every rename is a local or parameter-free identifier; TryAddDirections' parameter names canGoUp and toProcess already match what I'm choosing.

A test should pin that a flood fill from a given start over a fixed buffer yields the same node list in the same order with the same connection bits as before, including up and down steps and chunk edges. It should also check that the start cell and every enqueued cell end up with IsProcessed set, that the first-node world position is still returned with the reader lock released afterwards, and that a dead neighbour still returns false and queues a neighbour update.